The side menu's quick links should come from the server rather than being fixed in the app. Each link has to open what its value says. An in-app destination such as My Products opens a screen in the app. A web address such as the store locator opens outside the app.

Today the quick links in the side menu probably don't reflect what the server sends. The test harness has a PrirodexServer and a logged-in phone that I drive by sending commands like "tap home". The menu dump lists the views with their IDs, and repeated ones get suffixes such as quick_link#3. I need the menu to list the server's links in order, from "Top up" through "Find a store" at quick_link#6. Each tap should route on the link's value. An internal value navigates to a fragment, which is MyProductsFragment for the third link. A URL hands off through an ACTION_VIEW intent. The fake server probably needs to serve this link list, and the app needs a small dispatcher that tells internal targets apart from http URLs.

The test pins down three things. The first is the order and labels of the links. The second is that the internal target lands on MyProductsFragment. The third is that, after reopening the menu, the URL target reports "opened outside the app" with the exact store locator address rather than trying to load it inside the app.